The pile-tip force/displacement report does not produce the tip data correctly. Only tip pile elements should appear, with their values converted from database units into display units. The units must match what the tip reader expects when it reads the report back. Otherwise a report that is written out and then re-imported gives wrong or mixed-up tip values.

The tip report class declares its column headers, ending with the axial damping coefficient, but it has no SetData override of its own for building rows from the DrPileElem entries in psas. The non-tip force/displacement report is getting a SetData that skips tip elements. The tip report needs the mirror of that: keep only elements with IsTip set. Each row has nine columns: group and member name, material, gap type, gap parameter, then Tuc, Tut, Zc and axial damping.

The units here differ from the non-tip report, and that is the main thing to get right. At the tip, TucAxialCompress and TutAxial are plain forces, so they need FromDbForce and not FromDbForcePerLength. Zc is a length. DampAxial is converted with FromDbForcePerLength, not the stress conversion the shaft rows use. These must agree with what ReadPsasForceDispTip assumes, and that reader still needs a look to confirm. A test should round-trip a tip element with a non-SI unit system. It should also check that a report with no tip elements comes out as a zero-row table rather than failing.